Label rendering in WPFPasterEditor reads members from the data object by name: sale counts, formatted sale discounts, the quantity-promotion HTML and the presentation product. The data object now exposes these members under different names, such as camelCase names and a product property named differently. The lookups no longer match, so the templates quietly fill with empty values. The renderer should read the data object's current member names again so labels show real values.

The HTML replacement code here reads values from the data object by string name. It uses GetDynamicProp for names like MDSALECOUNTn, FormattedMDSALEMONEYn and QuantityPromotionHtml, and reflection for PresentationProduct. Each of the GetDynamicProp calls is wrapped in try/catch or ends with `?? ""`. So when the data object has no member by that name, nothing fails. The placeholder just becomes an empty string, or the product comes back null. That silence is why this breaks without notice. The data object's members are now mdSaleCountn, formattedMdSaleMoneyn, quantityPromotionHtml and productData, so I'm updating the lookup strings to match. The template placeholders such as {{QuantityPromotionHtml}} and MDSALEMONEYn keep their current spelling, because existing templates depend on them. The only thing that changes is the source member each one reads from. I'm also updating the comment so it names the new property.

The same rename goes through the other renderers. precoTabloide and precoTabloideHui replace quantitative and CTquantitative, imgBase64 replaces imageUrl, hasLanImage and hasLocalImage get camelCase, sourceLabel replaces ImageSource, and specificationDisplay is now lowercase. Those renderers need matching edits. The hasQuantityPromotion lookup string is unchanged, because that name already matches. Whether GetDynamicProp compares names case-sensitively still needs a look, since the renames depend on exact case. A test should build a data object with the new names and check that the count, the discount display string, the promotion HTML and the presentation product all resolve to non-empty values. It should also check that a count of "0" still becomes empty.